The register polling view model has misspelled public names. `UnsafedChanges` should read "unsaved changes", and `LoadSript` should read "load script". These typos leak into every caller and make the API harder to find and read. I want both members correctly spelled, with the same behaviour as before.

The view model exposes a `UnsafedChanges` flag. It is set to true when new polled values are appended to `_measurements`, and set to false after `File.WriteAllLines` saves the data. There is also `LoadSript`, which builds a `Recipe` from the recipe directory and the selected PHY ID and then loads it. Both names are plain misspellings. Renaming them is the only real fix, because keeping a wrapper under the old name would just keep the typo around. The setter on the flag stays private, and the bodies of both members do not change.

Because both members are public, every reference elsewhere has to be updated, or the build breaks. That probably includes the code-behind that calls the load method from a button or menu, and any place that checks the unsaved flag before closing or navigating. XAML bindings still need a look, since a binding to the old property name would fail silently rather than at compile time. The related view file gets small clarity renames of locals at the same time. A test should confirm the flag becomes true after polling data arrives and false after saving.